Licence activation fails when the desktop app runs on Mono. The WCF client there has no working task-based operations, so the call to the licence service errors out. Activation should reach the licence service and return its answer on Mono, without blocking the UI thread.

Right now ActivateLicense builds a BasicHttpBinding (Transport security when the address is https, None otherwise) and awaits client.ValidateLicenseAsync. On Mono that generated async operation fails, because Mono's WCF client does not support the task-based operation pattern. The sending of signed documents has the same problem in another spot, where SendDocumentAsync sends and returns null. The fix there is to call the plain synchronous operation instead.

Here I want the method to keep its Task<bool> signature for callers, so I wrap the synchronous ValidateLicense in Task.Run and await it. That keeps the blocking network call off the calling thread, which an inline synchronous call would not. The client stays inside the using block, and the await finishes before disposal, so it is not disposed mid-call. I update the doc comment to say why. A test should check that activation returns the service's boolean result on Mono.